Looking up a web store variant by its extended SKU always runs without logging. The Octopus (24SevenCommerce) sync work needs to trace these lookups in its log, at a level the caller picks. Callers that don't pass a log should keep working exactly as they do today.

Today GetOctopusVariantBySkuExtedned hands null for both the log and the level to the shared First<OctopusVariant> helper, filtering on ("SkuExtended", skuExtended). So even a caller that holds an ILoggingService can't have this query recorded. First already takes a log and a level, so nothing has to change inside the helper. I'll add an overload with the same (misspelled) name that also takes the log and level and passes them straight through. I'll leave the existing three-argument version alone, so current callers compile and behave as before. I'm keeping the odd spelling so the two overloads sit together. Renaming it would mean touching every caller.

I'm not changing how First handles a null log or level. The new overload should be able to take null too, but I still need to check what First does with it. A test should show two things. The logged overload returns the same variant as the unlogged one for a matching SkuExtended. And it returns null, the First default, when nothing matches. The sync code that holds a log probably needs to switch over to the new overload.